The key-management policy enum has accumulated alias members that duplicate its canonical names. The encryption options form still compares against those aliases. Consolidate on the canonical values so there is one name per policy, and keep the tab and radio behaviour unchanged.

The form's setup code picks tabs and radio buttons by comparing _previousPolicy against KeyManagementPolicies.HostBasedDefault and KeyManagementPolicies.HostController. The default branch selects the default radio, disables creation and third-party import, and hides groupBoxControllerThirdParty. The controller branch selects radioButtonController and disables checkBoxThirdParty. The alias members DefaultCertificates, HostBasedDefault, HostController, None and Strict are being dropped from the enum. Preinstalled stays, and DefaultPolicy, ControllerBased and HostBased are the remaining names. Those comparisons therefore have to use DefaultPolicy and ControllerBased.

The main risk is stored integers. Old aliases had their own values (HostController was 9, for example), so a policy saved under an alias value would no longer match any named branch. I should probably check how _previousPolicy is loaded and whether stored data needs mapping. SetDisplayedTabPages and the other comparisons in this class move to the same names. A test should confirm that DefaultPolicy and ControllerBased each produce the same enabled controls and visible tabs as before.